In the shop panel, the daily free trial for themes and the one for ball skins are written twice, almost line for line. Each tab has its own ad-reward callback and its own copy of the countdown setup. Any fix or tweak has to be made in both places, and the copies can drift apart. Other shop tabs, such as ink, would need a third copy to get the same feature. I want one shared trial flow with the same behaviour on every tab it applies to, and nothing changing for players.

Right now `ThemeBtnClick` checks two things: that `index == trialIndex`, and that `TimeManager.Instance.CanTimer` allows `TimerName.ThemeTimer`. If both hold, it either shows a rewarded video through `GameFCD.adsMng.ShowIncent` with `ThemeTrialCallBackIncent` as the callback, or, when `isOpenAd` is false, calls `ThemeTrial` directly. The callback starts the trial on success and shows the toast "暂无视频" on failure. `BallBtnClick` does exactly the same with `BallTimer`, `BallTrialCallBackIncent` and `BallTrial`. `ThemeTrial` and `BallTrial` each end the same way. They mark the trial button with `SetBtnState(..., false, true)` and create a `TimeItem` named after the timer, running from now to now plus `trialMinutes`, bound to that button's "timer" `Text` child. Only the timer name and the button array differ.

I'll pull the gate-and-ad logic into one method that takes a `TimerName` and an `Action` for the trial itself. The two named callbacks become a single lambda inside it, which closes over the action. I'll pull the countdown setup into a second method that takes the `TimerName` and the `Button`. I considered a single method that does everything, with the tab passed in as a parameter. I rejected it because the per-tab parts are different calls on `LevelMng` and different index bookkeeping. Passing a delegate keeps those parts in `ThemeTrial` and `BallTrial`, where they already are. It also means an ink tab only needs its own trial method and one call.

Behaviour must stay identical. The old `&&` short-circuited, so when the timer was still running nothing happened. Now the click handler only checks `trialIndex`, and the helper returns early when `CanTimer` is false, which has the same effect. Inside the trial methods, the previous item's button is still reset before the trial button is marked and the timer created, so the order stays the same. The toast text and the "ads off means start immediately" path carry over unchanged. The file already uses `DateTime` without qualification, so `System` is probably imported, and `Action` should resolve without a new using. I still need to confirm that `themeBtns` and `ballBtns` hold `Button` elements, so the new parameter type fits.

Ads that finish after the panel closes behave as before. The lambda captures the same state the old method callbacks did, so I'm not introducing a new lifetime issue, and I'm not trying to fix that issue here. I should check that no other code referenced `ThemeTrialCallBackIncent` or `BallTrialCallBackIncent` by name before deleting them. Whether the ink tab should adopt the shared flow now or later still needs a look at `InkBtnClick`.

A test should pin down these cases. Clicking the trial item while its timer is active does nothing. With ads on, a successful reward starts the trial and creates a timer with the right name and a `trialMinutes` span. A failed reward shows "暂无视频" and creates no timer. With ads off, the trial starts at once. The countdown text is bound to the correct button's "timer" child. Theme and ball timers stay independent of each other.